The PowerShell policy self-checks in src/Scripts do not run as part of the C# test suite. A broken Autopilot rule or self-check can therefore slip through unnoticed. The suite should run the Controls, Policy and PolicyTests scripts in the order the app combines them, and fail when the checks fail.

ScriptTests already has a Pwsh helper that returns an exit code and the output, plus a Root path. The existing test asserts a zero exit and empty output. Nothing runs the policy self-checks yet. Those checks probably depend on functions defined in Controls and Policy. Running PolicyTests.ps1 by itself would therefore not match how the app loads them, and it might not even parse. So I read the three files, join them with newlines, and pipe the result over stdin. Inside pwsh I set UTF-8 input and output encodings, because the scripts probably contain German text. I also set ErrorActionPreference to Stop and dot-source the text through a scriptblock, so everything runs in one scope.

The test asserts a zero exit and that the trimmed output starts with "PASS: Autopilot-Regeln". That catches failures that print something but still exit 0. I should check that PolicyTests really prints that exact prefix.